Converting glyph bitmaps to hex only works when the selected width is a multiple of 8. With any other width, bytes run across row boundaries, rows never close cleanly, and the shared counters do not return to zero, so later passes are corrupted. A pixel map shorter than width × height throws instead of converting. The preview also always breaks rows every 16 pixels, whatever width is selected. Any width should work: each row should end on its own byte, padded with zero bits, missing pixels should count as zero, and the preview should show rows at the real width.

Today both ConvertToInt and ConvertBtn_Click pack pixels into bin and flush only when count reaches 8. A row is closed when line equals width / 8. That only lines up when width is a multiple of 8. Otherwise a partial byte carries into the next row, width / 8 undercounts the bytes per row, and the shared bin, count, line and index are not reset at row end as the class comment says they must be. Separately, the copy into bbit runs to width*height and indexes bList without checking its length, so a short map throws. The preview routine hard-codes a cut at 16 pixels.

My fix is to also flush at the last pixel of each row. In ConvertToInt that is i % width == width - 1, and in ConvertBtn_Click it is j == width - 1. Before emitting, I shift bin left by 8 - count so the partial byte is left-aligned with zero padding. When count is 8 the shift is zero, so full bytes come out unchanged. Bytes per row becomes (width + 7) / 8, which still gives 4 for a 32-pixel row. This keeps the state reset at every row end for any width, and I update the class comment to match. Rather than make callers pad bList, I bound the copy loop by bList.Count so missing pixels stay zero. In the preview, I cut rows at width and advance i past (8 - width % 8) % 8 padding bits, which is probably the bit stream decoded from the hex. That term is zero for multiples of 8.

Tests should cover a width that is a multiple of 8, where output must not change; a width like 12 or 5, checking two bytes or one byte per row with zero low bits and a correct row comment; back-to-back conversions, to confirm there is no leftover state; a short pixel map; and a preview whose rows line up with the width.